Two player glitches. Opening a link whose query carries a=no still makes that video the current one and rebuilds the play queue around it, which it should not. And after a fullscreen toggle on Mono, the volume bar reappears in its old spot, not next to the mute button.

When a link is followed, the navigation handler looks up gotoid with VideoPlayerHelper.db.Get. If the lookup succeeds, it makes that entry the current video and builds the queue from it. Links that carry a=no in their query mark a paid video, which should not take that role, but the handler never reads the flag. I plan to check cStatic.GetValueFromUrl(e.Url.Query, "a") against "no" before the lookup, so nothing else in that branch changes. A link without the parameter should behave as it does now.

For the volume bar, btn静音切换_MouseEnter only calls voiceBar.Show(). If the panel is resized while the bar is hidden, as happens when switching to fullscreen, Mono probably does not move it. Setting voiceBar.Left to btn静音切换.Right + 2 just before showing it puts the bar back next to the button whatever layout happened in between. A test could toggle fullscreen, hover the mute button, and check where the bar appears.